The XML doc summary on FieldScene's CommandWaits property says its diagnostics line is "FIELD_VM_3WAY's watched field". That ties the property's documentation to one specific consumer, which is misleading and goes stale if that consumer changes. The summary should describe the property on its own terms.

CommandWaits builds a one-line diagnostic string. It lists the activity waits with each actor's mask and current Activity, the camera-still waits against CameraStill, and the counts of fade and picture waits. The code is fine. Only its summary is off, because it names FIELD_VM_3WAY as the thing that watches this field. A property's doc should say what the property is, not who reads it today. Naming a single watcher implies a coupling the property doesn't enforce, and it reads as an identifier readers may go hunting for. I'll shorten the parenthetical to just "a diagnostics line".

I'm leaving the format string and behaviour exactly as they are, so nothing that reads this string changes. There is no behaviour to test. The string's contents and format stay identical. It may be worth a quick search to see whether other comments also mention FIELD_VM_3WAY, but that is outside this property.